In this menu browser form, and in several similar forms, the thin border labels that frame the view ignore clicks. The top and bottom borders and the numbered side borders (borderLabel20, 21 and 22 here) take up real screen area. A click on one of them does nothing, while a click on the surrounding view does respond. Users hit these edges by accident, on small screens especially, and the form then feels unresponsive. Clicking a border label should give the same result as clicking the area around it, the same way in every affected form.

Today each border label in InitializeComponent is created as a plain System.Windows.Forms.Label. Its name is set, its text is empty, it gets a location, and on the numbered ones AutoSize is false. No Click handler is attached. These labels sit over the edges of the view, with borderLabelTop at y = -1 and borderLabelBottom at y = 25. So they catch mouse input that would otherwise reach whatever lies underneath, and nothing happens.

I'll have every border label in this form subscribe to one shared borderLabel_Click handler. That is borderLabelTop, borderLabelBottom, borderLabel20, borderLabel21 and borderLabel22. I'll hook it up right after each label is constructed, following the existing pattern of per-label setup. I prefer one handler over one per label because the labels carry no meaning of their own; they are decoration. I also prefer a handler over removing the labels or making them pass input through, because WinForms labels don't let clicks fall through, and the labels still provide the visual border. The handler name is the same in the sibling forms: iDir_PROC, Przegladarka_dok_dot_zuz_PRG, and both HELP_n_row_dokumentow forms. Their label sets differ (some have borderLabel19 and borderLabel23).

borderLabel_Click has to exist in this class, or the form won't compile. I still need to check whether it's already defined or needs adding. It should probably forward to the same action as a click on the neighbouring control. A test should click each border label and confirm the form reacts exactly as it does to a click on the adjacent area. It should also confirm that no border label in this form is left without the handler.